The generic business-layer base class and the table-specific data-access classes no longer agree on names. The base class calls DAL methods such as InsertModel, UpdateModel, DeleteModel and DataRowToModel and hands over the SQLite helper through SetHelper. The DAL classes override Add, Update, Delete and DataRowToModel, and each reaches the helper its own way (GetHelper(), base.DBHelperSQLite, GetDbHelper()). Every table class should follow one consistent data-access contract, so that the export code builds and behaves the same for every table. The public business-layer methods must keep their names and behaviour.

The BLL base class does no real work of its own. Setting the helper property passes the value to the DAL only when Dal is not null. AddFromXDB, Update, Delete, GetModel, GetList, GetRecordCount and GetListByPage each forward straight to one DAL method. GetModelList reads only the first table of the returned DataSet, and DataTableToList maps each row through the DAL and skips rows that map to null. The trouble is the naming. The BLL calls InsertModel, UpdateModel and DeleteModel, while the DAL classes override Add, Update and Delete. Each DAL also reaches its SQLite helper through a different accessor.

I am settling on one DAL contract with distinct, prefixed names: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. The helper becomes a single settable SqLiteHelper property, and its calls become ExecuteNonQuery and ExecuteDataSet. The prefixed names keep the internal DAL members clearly apart from the public BLL methods Update, Delete and GetModel, which callers already use and which stay as they are. I could rename the BLL calls to match the current DAL overrides instead. That still leaves three different helper accessors, though, so I am aligning both sides on one contract.

The rename must not change behaviour. In _GetObject, an empty result still returns null rather than an empty model. Row mapping can still return null, and DataTableToList still skips those rows. The helper setter still does nothing while Dal is null. Every table DAL needs the same renames in the same step, because the overrides must match the abstract base, and the base DAL itself probably needs a look as well. In the Ramps DAL the using for XDBExport.Utilities goes away, since the old accessor was probably the only thing that needed it. I also need to check for any remaining callers of the old helper methods ExecuteSql and Query.

A test should check that setting the helper on the BLL reaches the DAL, and that setting it with a null Dal does not throw. It should also check that each BLL method forwards to the matching DAL member. GetModel should return null on an empty table, and GetModelList should drop rows that map to null.